Surface vertices in the 3D view are placed at the wrong height. The Y value gets normalized against the Y axis range and is then mapped against the axis limits a second time, so the surface comes out squashed toward the axis end. A Y axis with equal minimum and maximum also produces NaN or infinite positions. The surface should sit at its true Y height.

In the per-vertex loop inside Parallel.For, v is computed as (Y - surfMinValue) / surfRange, where both values come from series.AssignedYAxis.m_dMinimum and m_dMaximum. That puts v in 0..1. The branches that follow, first split on scaleZReversed and then guarded by scaleYMaximum - scaleYMinimum != 0, appear to treat v as a raw axis value: they offset it by scaleYMinimum or scaleYMaximum and probably scale it by multiY toward projHeight. So the value is normalized twice. With minimum 10, maximum 30 and Y 20, the vertex should land at half of projHeight, but a v of 0.5 gets offset by the limits again. The unguarded division also yields infinity or NaN when the range is zero.

I'll make v the raw vertices[index, j].Y and drop the surfMinValue, surfMaxValue and surfRange locals. The branches already carry the only normalization, plus the zero-range guard, so the mapping lives in one place and needs no second guard. I still need to read the zero-range else-paths and the reversed branch to confirm they expect raw values. v also changes from float to double, so I need to check that the branch arithmetic and any later float assignments still cast correctly. A test should pin Y 20 on a 10..30 axis to half of projHeight, the mirrored position when reversed, and a finite result for a zero-range axis.